The vertex comparer's static tolerance check is named `Equals2`, which says nothing about what it does and reads like a leftover. Callers in the overshoot and connectivity checks should read clearly, so the method needs a descriptive name that conveys comparison within an XY tolerance. Behaviour must stay the same.

In the overshoot check, a segment of the comparison feature only counts when neither of its endpoints matches the unconnected vertex within `xyTolerance`. Touching endpoints are joins, not overshoots. The match is done through `ComparerVertex.Equals2`, which just wraps `ComparerXY.Within`. The name hides that tolerance, and it sits next to the instance `Equals(Vertex, Vertex)` that also delegates to it. Renaming it to `EqualsWithinTolerance` makes the condition read like its comment. It is a pure rename, so the parameters, the `== false` tests and the `LineToPointDistance2D < GapTolerance` comparison stay exactly as they are.

The rename has to land in the same change everywhere. That means the static method itself, the instance `Equals` that calls it, and the other connectivity check that uses it with `compLines[j]` and `compLines[j + 1]`. I'll search the solution for any remaining `Equals2` references so the build doesn't break. Existing overshoot tests should still pass unchanged. A useful one to pin down is an endpoint lying within tolerance of a segment endpoint: it must still be treated as a join, not flagged.